The system card's RunsOn handlers copy System.Type, Os, Cores, Ram and Notes into throwaway locals, under a stale "sparse nullable handling" banner, just to pass them to the update call. The service card does the same with its network fields and notes. The noise obscures that these fields are written back as stored. The aim is the same behaviour with less clutter.

In both RunsOn paths of the system card, the add and the remove, the code builds the new runsOn list and then copies System.Type, Os, Cores, Ram and Notes into local variables. It passes those to UpdateUseCase.ExecuteAsync alongside System.Name. The locals add nothing: they are read once, straight from the stored System, with no null handling despite the "sparse nullable handling" comment. That comment now misleads, because the real intent sits in the neighbouring comment, which says the other fields are written as stored so pending edits stay unsaved until Save.

I'll pass the System properties directly to ExecuteAsync and drop the banner. I'll keep the "written as stored" comment and leave the reload afterwards alone. The service card gets the same treatment, inlining Service.Network?.Ip, Port, Protocol, Url and Service.Notes. I'll also fix its misindented `if (_isEditing)`. The argument order must stay the same, so behaviour does not change. A test should check that adding or removing a RunsOn entry calls ExecuteAsync with the stored field values, not pending edit values.